Calling reset() on a logistics record whose receiver has no country currently fails with a null reference error. A missing country should be allowed, leaving the destination empty instead. The reset documentation should then stop listing Country among the fields that must be set.

Right now reset() refills every field from Source. It reads Source.Receiver.Country.Code straight into Apdestination. When a receiver has no country, that throws, and the whole reset aborts partway through. The fields assigned before that point are already overwritten, and the later ones, such as CpfId, are never reached. The doc comment admits this by naming Country as something that must be non-null. I want a missing country to simply mean no destination code, so Apdestination becomes null in that case.

I'll put an inline null check on Country at that one assignment rather than guarding the whole method. Receiver and OldLogistics still stay required. I'll also update the comment to list only those two. A test should call reset() on a receiver with a null Country and check two things: Apdestination ends up null, and the fields after it, such as CpfId, are still filled.